The bazaar tests fake Unity's lifecycle by hand. They call OnEnable, Start, OnDisable and OnDestroy through reflection, and they call run.Start() directly. That bypasses the order in which Unity sends its messages, so a test can pass even though the mod would misbehave in the real game, or fail for reasons the game never hits. The tests should create and destroy components the normal way and advance frames. The game host then delivers Awake, OnEnable, Start, OnDisable and OnDestroy as Unity would. The goal is for these tests to check the mod's behaviour under realistic conditions.

Right now the bazaar test file has a Live<T> helper. It adds a component to a new GameObject and then invokes OnEnable on it through the reflective Call helper. The Fleeting Moon test builds a NetworkUser, a RunArtifactManager and a Run this way. It calls run.Start() directly, fakes the end of the run with Call(run, "OnDestroy"), and in its finally block calls OnDisable on all three. The lunar shop test creates its Stage through Live and disables it the same way. The teleporter test calls Start on the TeleporterInteraction by reflection. Every one of these stands in for work Unity itself should do.

The host now plays Unity's part. Adding a component sends Awake and OnEnable. GameHost.NextFrame sends Start the first time, then FixedUpdate, Update and LateUpdate. Destroying an object sends OnDisable and OnDestroy. The settings tests check that ordering, so the bazaar tests can stop driving lifecycle methods and rely on it. With the host doing this, the hand-made calls would now run a second time: the component would get OnEnable twice, or Start once from me and once from the next frame. That could double-register hooks and double the coin rewards, so they have to go rather than stay alongside.

Concretely, I remove Live<T> and create components with new GameObject().AddComponent<T>(). In the Fleeting Moon test I drop run.Start(), because the NextFrame call already there will start the run. Before the first coin check I then rely on that frame having sent Start to the Run. I replace Call(run, "OnDestroy") with Object.Destroy(run.gameObject). This only works if Destroy sends OnDestroy immediately: the 110-coin assertion comes straight after it with no frame in between. The settings test destroys an object and then advances a frame, so whether destruction is immediate needs a check in GameHost. The finally blocks destroy the GameObjects instead of calling OnDisable. For the teleporter, a NextFrame replaces the reflective Start.

One edge case is that the finally block in the Fleeting Moon test destroys run.gameObject a second time, after the test body already did. Destroying an already-destroyed object must be harmless in the host, as it is in Unity. Another is that a NextFrame now sends Update to every live behaviour in the scene, not only the one under test. Objects left over from earlier tests could interfere, so destroying everything in finally matters more than before. The reflective Call helper stays, because OnDefeatedServer on BossGroup is not a Unity message and still has to be invoked directly.

The existing assertions should stay as they are and pin the same numbers. Lunar coins reach 5 after the run starts, 6 after the boss is defeated and 110 after the run is destroyed. The teleporter test should still give a radius of 90 and a charge rate of 1/90 after a frame. If those still hold with lifecycle calls coming only from the host, the tests prove the mod hooks in at the right moments.